Many of the decode functions in our interop wrapper around SyvoLinMsgPro.dll can be called with .NET strings for their text outputs: model name and software revision, date/time, PPID, process-program body, terminal text, recipe and object specs. These calls return a status, but the caller never sees the decoded text. The caller's string either stays as it was or gets corrupted. The generic item getter in dshdr2.dll has the same problem. I want every one of these string-friendly decode calls to hand the decoded text back to the caller. Callers should not have to manage raw memory themselves.

Each decode function in this wrapper has two overloads. One takes raw IntPtr buffers. The other is a convenience overload whose output arguments are declared as string with CharSet.Ansi. Examples are DSH_DecodeS1F2_FromEQ (mdln, softrev), DSH_DecodeS2F31 (datime), DSH_DecodeS7F3 (ppid, ppbody), DSH_DecodeS10F1 and F3 (text with text_len), and the S15 decoders. The native side treats these parameters as char buffers and writes the decoded text into them.

That is where the convenience overloads break. The marshaler treats a string parameter as in-only. It converts it to a temporary ANSI copy, hands that pointer to native code, and never copies anything back. Whatever the DLL writes lands in the temporary buffer and is thrown away, so the managed string the caller holds is unchanged. Because the buffer is sized from the string the caller passed, a short or empty string also lets the DLL write past the end of the allocation. DSH_DecodeS1F13_FromEQ is a mixed case: mdln is already an IntPtr, but softrev is a string with the same flaw. In the other file, the D_GetItem overload that takes String data has the identical problem.

The fix is to declare these output parameters as StringBuilder. With CharSet.Ansi, the marshaler allocates a native buffer sized from the builder's capacity, lets the DLL write into it, and converts the result back into the builder after the call. That matches the char* output contract the DLL seems to have. I considered out string, but that marshals as a pointer-to-pointer and expects native code to allocate the string, which these functions don't do. The IntPtr overloads already work. However, they force every caller through manual allocation, a PtrToStringAnsi call and a free, and the convenience overloads exist to avoid exactly that. I'm leaving the IntPtr overloads in place. I'm only touching parameters the DLL writes into. Input-only string parameters, probably on the encode side, stay as they are.

Every call site of the affected overloads now has to build a StringBuilder with a capacity large enough for the longest value the DLL might write. Any caller that was passing a string will stop compiling, which conveniently finds them all. Each one still needs a look for what capacity to use. Where the function takes an explicit length, such as text_len on the S10 decoders or size on D_GetItem, the capacity and that length argument should agree. If they don't, the DLL may be told there is more room than the marshaled buffer really has. DSH_DecodeS7F1 reports its length through a ref UInt32 alongside ppid. Callers there still need a buffer large enough for ppid itself. I also need System.Text imported in both files.

Capacity is the main edge case. The marshaler adds room for a terminator, but too small a capacity still lets the DLL overrun the buffer. A process-program body can be long, so DSH_DecodeS7F3 and DSH_DecodeS7F6 callers should size ppbody generously, or use the IntPtr path when the size is unknown. Non-ASCII bytes go through the ANSI code page on the way back, just as they did on the way in before.

A test should encode a message with known values, then decode it through each changed overload. It should assert that the StringBuilder contents match the values that went in: model name and revision for S1F2 and S1F14, the timestamp for S2F31, PPID and body for S7F3 and S7F6, and the text for S10F1. It should also cover D_GetItem on a string item, to confirm output now reaches the caller.